Downloading from the device to the PC misbehaves in three cases. If a project is removed from the device after the list was read, the user gets no clear message. The text-height dialog for the DXF conversion accepts an empty or non-numeric height and simply closes. A damaged layer on the device is not reported as such. In each case the tool should show a plain Korean message and not go on as if all were well, and a damaged download must not also report "다운로드 완료". Users need to know which step failed so they can fix the project and try again.

Downloading a project copies its files from "My Documents/My Project" on the device to a folder on the PC. For a DXF conversion it asks for a field and a text height once per layer type: point, polyline and polygon. The dialog's OK_btn_Click sets checkclose and closes without looking at HeightText, so an empty height gets through. It probably fails later, when the value is parsed during conversion. The download also seems to trust that the project it listed still exists, and that every shapefile it copies can be read.

I want to check the height in the dialog itself. If float.TryParse fails on HeightText, I show "글자 높이를 숫자로 입력해 주세요" and return, so the dialog stays open and the user can type a number. I could instead default to some height during conversion, but then the user would never learn that the input was wrong. Refusing at OK keeps the mistake next to where it was made.

On the download side, the project can be missing once the user has confirmed. In that case I show "선택한 프로젝트는 다운로드 받을 수 없습니다. 프로젝트명을 확인 해 주세요" after the confirmation question, and nothing further. A layer whose shp, shx and dbf cannot be parsed should give "shp파일 오류" and stop before the completion message. I still need to look at how the conversion loop reports errors, so that a failure is not followed by "다운로드 완료". Other parts of the same change cover related error reporting: deleting a project when a PC copy is in the way, CRapi copy and launch failures, and uploads of incomplete shapefiles.

The tests should pin down three things. First, after deleting P.gsp from the device, a download yields exactly two new messages, the question and the error, with the error last. Second, in the DXF dialog, an empty height clicked through OK is refused once per layer type, so the message appears exactly three times and the download still finishes with the three expected DXF files. Third, a damaged R project triggers "shp파일 오류" while "다운로드 완료" appears only once in all the messages.